Saving a preset can invent steps nobody asked for. Once an operation editor (watermark or JPG) has been shown, it stays on screen after starting a new preset, deleting a preset, or deleting the last step. The next save then turns whatever the editor holds into a fresh step. Steps leak into the wrong preset, and repeated saves keep adding copies.

A save with no step selected and no editor in use should add nothing.

Separately, refreshing the preview on a folder with no images fails. It should simply show no preview.

SalvaOperazione treats a null ApplicationToken.OpSelected as "the user is creating a step". It builds a new Watermark or JPG depending on which control is Visible, then computes the execution order and appends the step. Several places clear OpSelected but leave the editor controls visible: the new-preset handler, the delete-preset link, and the branch that empties the grid after the last deletion. After any of these, the next buttonSalva sees a null selection and a visible editor. It then creates a step from stale contents, and it does so again on every further save.

I see two possible fixes. One is to stop SalvaOperazione from creating steps when the selection is null. That would break the normal add flow, which depends on exactly that path. The other is to make "no step selected" also mean "no editor shown". I'll take the second approach. In SalvaOperazione, a new step is created only when OpSelected is null and WatermarkControl or JPGControl is actually visible. In each of the three places that clear OpSelected, both controls are hidden as well.

I'll also drop the OperazioneToUI(OpSelected) call right after the new object is built. It pushes a blank operation back into the editor before the later code handles the new step. That is probably unwanted, since it could overwrite what the user typed. It also has no use once creation is guarded this way. Whether the visibility order matters for the later order-numbering block still needs a check. I believe it only depends on OpSelected being set.

The preview has a separate fault. RecuperoFileSorgenti can return an empty list for an image-less folder. The indexing after Random.Next then has nothing to pick from. So when the list is empty, I'll set pictureBoxPreview.Image to null and return before indexing.

Tests should cover each case:
- A second save on a new preset with no step selected leaves ListaOperazioni empty.
- A preset created after one with a JPG step shown does not inherit that step.
- Deleting a preset whose step is in the editor does not carry the step to the preset shown next.
- After deleting the last step, saving and closing leaves the list empty.
- An empty folder gives a null preview image instead of an exception.